Several conversion helpers in the K3Common utility class use misleading local variable names. The double and long converters, for both the XElement and object overloads, hold their result in a variable named iValue, which reads like an int. GetBillNo builds its zero padding in a StringBuilder called strBilNo, a near-duplicate of its own parameter strBillNo that is easy to confuse with it. I want these locals renamed so each name matches its type and purpose. Behavior must stay exactly the same. This is purely for readability and to make future edits less error-prone.

In NullColumnDouble, each overload keeps its result in a nullable double named iValue. The XElement version returns null for a missing element, and the object version returns 0.0 for null or empty input. Both return 0.0 on any parse exception. NullColumnLong follows the same pattern with a nullable long also called iValue. The "i" prefix suggests an integer, and in the double methods that is simply wrong. GetBillNo loops from i = 0 while i is at most 8 minus the input length, appending "0" to a StringBuilder named strBilNo. It then inserts that padding at index 2 of strBillNo. The builder's name differs from the parameter by one letter, so a reader can easily misread which one is being inserted into.

My plan is to rename only the locals. The double results become dValue and the long results become lValue, matching the type-prefix habit the class already uses. The GetBillNo builder becomes sbZeros, because it only ever holds zeros. I considered a wider cleanup: collapsing the try/catch into TryParse, or replacing the loop with PadLeft. I'm not doing that, because it would risk subtle behavior shifts. For example, the loop runs one more time than "8 minus length" suggests, since its bound is inclusive, and the exception paths return specific fallback values. Pure renames keep all of that exactly as it is.

The renamed variables are method-local, so no callers or other files need to change. I need to catch every use in each method: the declaration, the assignment inside the else branch, and the final return. A missed reference would fail to compile rather than misbehave. The int and DateTime helpers may carry similar names. I'll leave them alone unless their names are equally misleading, which still needs a look.

Since behavior is unchanged, tests should pin down the existing contract. NullColumnDouble(XElement) should return null for a null element, the parsed value for valid text, and 0.0 for unparsable text. The object overloads should return 0 for null or empty input. GetBillNo should produce the same padded output as before for a few input lengths, including lengths near 8.